The statement screens should send the picked "to" date to the query as midnight of that day, the same as the "from" date. Today it is pushed to one second before the next midnight, so these screens disagree on what a picked day means.

Right now, when barEditItem_to_date has a value, the code sets to to that date's .Date plus one day minus one second. That makes it 23:59:59 of the picked day. The from date is only cut to .Date. An empty editor falls back to DateTime.Now for either bound, keeping the time of day. I want a picked to date to be plain .Date, like frm. Whatever reads these values probably expects day-level bounds, and that code still needs a look.

The same end-of-day expression sits in several other screens: the sundry statement screen and at least two more. I change them all together so they stay consistent, and I rewrite the comments that promise "end of the to day". The DateTime.Now fallback stays as it is. That means an empty editor still carries the current time, while a picked date gives 00:00. A test should pin down the following. Picking the 5th for both ends yields from and to both at the 5th 00:00. An empty to editor yields the current moment. Whether entries later on the to day still show depends on the query, so a test should check that too.